Several Android screens, including the diary audio fragment, carry needless clutter: temporary variables that are returned or assigned straight away, redundant casts and vague local names. This makes the code harder to read and review. We want it tidied with no change in behaviour.

In this fragment, the time formatting helpers build a string into a local such as strTimeProgress and then return it after a blank line. The method that reads the "ori_audio_id_int_array" extra does the same with stringArray. These locals add nothing, so I am returning the expressions directly. I have to be careful in the intent-extra method: the return must stay inside the try, so that a failure reading Activity.Intent is still caught by the existing catch. FormatPlayingTime ignores its time parameter and formats elapsedPlayingTime. This pass keeps that as it is, but it needs its own look rather than being folded into a cleanup.

The same kind of tidy-up applies elsewhere. I am dropping the ICharSequence and RecyclerView casts that the types already satisfy, and renaming the misleading _context field to _fragment. I am also giving extras and intents clearer names and replacing the 6000/1000 literals with named constants, whose values need checking. No behaviour should change, so existing tests, especially the format output of the time-progress string, should still pass.